The temple meta-game has almost no automated coverage. Today the only test checks the temple visit counter on the world map. The rest is untested: turning the god ring with the buttons or by dragging, the perk popups, how a perk is drawn, per-profile perk levels and artefacts, perk effects on the next level, achievements and their artefact rewards, stars turning into artefacts with the temple badge, and the meta-game cheats. I want play-mode tests that pin each of these behaviours, so regressions in this fragile, animation-heavy flow are caught.

The test class already has helpers for loading scenes, reading TMP text and opening the temple or world map. Its one meta-game test only checks that the temple count on the map rises after visits. I plan to add a series of facts that drive the real scenes through Player. Where going through the UI would be slow or flaky, they invoke the game events directly. To keep those calls short I add a static Events property that returns GameEventSystem.Events, next to the existing Meta shortcut. Helpers such as Interactable, Restart, Player.Drag and Player.Logs are probably already present, but I still need to confirm each one before relying on it.

For the ring I measure what the player sees, not internal state. A local WorldAngle helper takes the atan2 of a symbol's position relative to the Ring transform. Pressing a god button should bring that symbol to 90°, the top, within one decimal. Dragging ProxyTop to a point 300 pixels to the right of the ring's screen-space centre should turn the ring a quarter turn clockwise. I compare the before and after angles with Mathf.DeltaAngle, so wrap-around at ±180° cannot break the check. The god button test covers the popup too. Clicking an unowned god must not open a PerkPopup. Raising Hephaestus to level 2 should show an upgrade popup going from "4 slots" to "5 slots" with "+1". Clicking the owned god then shows the info value, the lore and a tip panel that the Back button closes.

The draw rule needs care, so I test it through SelectRandomPerk with explicit levels instead of through the UI. With nothing owned it returns Hermes. With only Hermes at 1 it returns Hephaestus. With only Hephaestus at 1 it keeps returning a level-0 perk over 20 tries. With Zeus at 3, Hephaestus at 1 and 7 artefacts it always returns Hephaestus. I loop 20 times because the draw is random and a single call would prove little. On a new profile both TotalPerkLevels and ArtefactCount must start at 0. Filling every perk there should make the draw return null. Switching back must restore 4 levels and 7 artefacts, which shows the data is stored per profile.

For perk effects I fire onClearLevel, startingLevelLoad, levelLoaded and levelReady on Level3 with a bare Hero. The baseline is tray 3 and speed 2. With Hermes at 2 and Hephaestus at 1, the tray becomes 4, the hero's inventory size becomes 4 and the speed becomes 2.6. A copy of the level with levelNumber set to 1 must leave the speed at 2. That edge case matters because the first level should stay a clean tutorial.

Achievements are tested through firstResultPlayed. Two invocations should raise the "First shifts" notification and show "2/2" in the popup. The reward should add exactly 10 artefacts, after which the button is non-interactable and grey. After a restart it should still be locked and show Done, with the count unchanged. That restart check is what catches a reward being granted twice. A separate test fires artefact unlock events from 8 artefacts up to 11 and checks that the temple badge appears only from ten.

Finally I test the cheats by name: MetaGameSetArtefactCount, MetaGameAddLevel, MetaGameStatus, MetaGameResetLevel and MetaGameResetAllLevels. I assert their log lines verbatim, including the out-of-range godIndex message exactly as it is currently written. I also check that the Activate button disappears once every perk is full.